When the datagram factory meets a datagram it cannot build, either because no builder is registered for the type id or because the builder fails, it is meant to throw away the rest of that payload. It throws away only part of it, so the leftover bytes can be read as the next datagram. The whole remainder should be consumed.

Both fallback paths in BuildDatagram drain the reader with a for loop. The loop counts an index up and compares it against reader.BytesAvailable. Each ReadByte lowers BytesAvailable, so the index and the bound move toward each other, and the loop stops after only about half of the remaining bytes. Whatever is left stays in the stream, and the next read treats it as a fresh datagram header. The trace warnings fire correctly, but the draining they describe does not fully happen.

I could take a snapshot of BytesAvailable before the loop and count up to it. Looping while BytesAvailable is greater than zero is simpler, though, and it keeps no stale count. When nothing is left, the loop body never runs. I need to fix both sites, the missing-builder branch and the failed-construction branch, because they share the same loop. The test should write what is probably an unbuildable type id, here kInvalidDatagramType, followed by ten payload bytes. It should then check that BuildDatagram returns null and that reader.BytesAvailable ends at zero, not at some leftover count.